The main-menu test scene is too easy on the UI toolkit. The options window opens over the main menu, but nothing makes sure it is stacked on top, so clicks on its controls could fall through to main-menu buttons underneath. The story text area is also large enough that its text never overflows, so auto-scrolling is never exercised. The scene should cover both cases, and the image button should open the options window like the other buttons do.

Right now the scene builds the options window without a depth, so its order against the main window is left to the default. The quick-type button ("menu_knife") sits where the options volume slider ends up. A test that clicks the slider should set the volume to 0.5 and leave TerrainManager.s_quickModeType null. That only holds if the options window is drawn and hit-tested above the main window. I'll give it an explicit m_depth of 50, which is probably well above the main window's value. With that set, the test can also click the music toggle without stepping an extra Engine.Frame afterward. The image button currently only sets m_image, so I'll also give it the options callback to match the other buttons.

For scrolling, the text area is 400 by 100 and holds the key "menu_story". Its text probably fits, so m_autoScrollDelay and m_autoScrollSpeed never come into play. I'll shrink the area to 60 high and put in a few sentences of literal story text so the content is sure to overflow. The edge case is what happens once scrolling reaches the end. After many frames (the test uses 1000), the drawn text must still report the area's own rect, 312, 380, 400, 60. It must not drift past the bottom or overshoot. The test should pin exactly that rect.